The touch-handling scripts name their ray variable `ray_`, and the run coroutine classes name their constructor parameter `self_`. The trailing underscores make the code harder to read. The variables should get plain, descriptive names across these scripts, and behaviour must not change.

In the tutorial's Update, a local `ray_` is declared with a default value. It is reassigned for each touch inside the while loop and then passed to Physics.Raycast with a 30f range. The same trailing-underscore name appears in the touch and touchable FixedUpdate methods. The run PocketGenerator and PocketEnumerator constructors take `self_`, which they store in `owner`. None of these names collides with anything in its scope, so the underscore carries no meaning. I'll rename `ray_` to `ray` everywhere it is used. For the constructor parameter I'll use `owner` and keep the existing `this.owner` qualifier so the assignment stays unambiguous.

This is a pure rename, so the logic stays untouched. With no touches, the ray keeps its default value and the raycast still runs. onetouch keeps its default phase, so no button fires. I still need to check that no other local called `ray` exists in these methods. A test should show that tap-to-turn-page and the mover drag behave exactly as before.